Match finding throws a null reference when a neighbouring cell has no item. That happens with holes left by a short row in a level file, or with cells emptied mid-cascade. An empty neighbour should be treated as "no match" so the board keeps working and the scan just stops or skips there.

In Cell, the perpendicular-chain search and the two directional match loops all call ruleBook.Matches with possibleMatch.Item.ContentType (or perpendicular.Item.ContentType). None of them checks that the neighbour actually holds an item. A cell can exist on the grid yet be empty. Level loading can now leave a missing map entry as a hole, and cleared cells can be empty for a moment. When the scan reaches such a cell, dereferencing Item throws.

The simplest fix is to guard each Matches call with a null check on the neighbour's Item. An empty cell then just fails the match test and the existing flow handles it: the perpendicular loop moves on, and the directional loops treat it as a non-match. I'd rather do this than filter empty cells out earlier, because the loops already have their own break and continue logic around non-matches. currentCell's own Item is presumably non-null, since the scan starts from it and only advances onto cells that matched.

A test should load a level with a hole next to a matchable run and check that FindMatches runs without exceptions.